The device list and the code behind it call a device's connection port its "Door": the DeviceLine control, the label that shows it, and the Instrument class. Whether a line is USB, COM or a Bluetooth port, the field means the port it uses. "Door" is simply the wrong word, and it makes connect, disconnect, attach/detach and closing logic harder to read and review. Please rename this concept to "Port" everywhere it appears so the code reads correctly. Behaviour, the values stored ("USB", "COM", Bluetooth port names) and what the user sees must not change.

Today DeviceLine exposes a string property Door, backed by a field door, whose setter also writes the value into the DoorName text element. This control fills it from d.BTHDevice.Port for Bluetooth devices, sets it to "USB" for USB lines, and then tests Door == "USB" or Door != "USB" to decide between USB.IsConnect and BluetoothService.IsConnect. It also tests it in the attach/detach handlers that re-enable Connect or reset Background and check Disconnect. Inside DeviceLine, Door also picks the USB path, the "COM" path that prompts for a port number, and which friendly-name event fires. Instrument carries the same concept as _Door/Door.

I'll do a straight rename to Port throughout rather than adding a Port alias beside Door. Two names for one value would only prolong the confusion. The rename covers the DeviceLine property and its field, the text element (which becomes PortName, so the markup that declares it has to change too), Instrument's property and field, and every comparison in this control and the comment that mentions "Door". One catch is in DeviceLine's COM branch. It declares a local int port for the parsed input, which would shadow the new field port, so I'll rename that local to portNumber to keep the two distinct.

The string values themselves ("USB", "COM") stay as they are, so no stored data or comparisons change meaning. What still needs a look is anything that refers to the property by name as text, such as XAML bindings or settings and serialization that might persist Instrument.Door. Those would not fail at compile time. To test, I'll check that the project builds. With a USB device attached and detached, the matching line should enable and reset as before. Bluetooth lines should show their port, and a COM line should still prompt for a number and connect with it.